The test helper that runs child processes sometimes returns before the last output lines have been captured. It also decodes output with the platform default encoding, so German umlauts in messages such as file names or "Prüfung" can come out garbled. Assertions on the output should see every line and read it correctly.

Right now RunningProcess starts the process with stdout and stderr redirected and no explicit encoding. It reads both streams asynchronously through OutputDataReceived and ErrorDataReceived, appending each line into _output under a lock. Tests call Process.WaitForExit(ms) directly. With a timeout, that call can return true once the process has exited, before the asynchronous readers have delivered the final lines. So checks like "AnhangExporter wird gestoppt!" can fail even though the process printed the message. Calling the parameterless WaitForExit after the timed one succeeds blocks until the redirected streams reach EOF. The timed wait still bounds hangs. If it times out, I return false without the second wait.

I'll set StandardOutputEncoding and StandardErrorEncoding to UTF-8 so umlauts survive. The rearchive test runs mono with LANG set to de_DE.UTF-8, so UTF-8 is probably what the child writes. The service tests need to switch to the new wrapper. A test should check that the stop message is present right after the wait.